In the second bridge challenge, the customErrorMessage handling is inverted compared with the other challenges. A correct answer leaves a stale hint in CompilerControl.customErrorMessage, so an old message can linger. A wrong final int sets its hint and clears it straight away, so the student never sees "must be 10". Success should clear the hint and this failure should keep it, as the other challenges do.

Right now, in the branch where studentOutput contains outCheckBridge2, the code bumps triesNumber and logs success but never touches CompilerControl.customErrorMessage. An earlier failure's hint can therefore survive a correct submission. In the else branch ("Output 2 incorrect"), it assigns the "The final int you pass into the bridgeBuilder method must be 10. Try again." hint, increments triesNumber, and then sets customErrorMessage to null before returning false. The only useful feedback is wiped out. The comments even describe both behaviours as intentional. I'm moving the null assignment from the failure path to the success path, which matches what the existing comment says Challenge1 and Challenge3 do. I'm also dropping those two misleading comments.

While I'm in the file, I'll remove the unused usings (Helper, Rules, Vizualizations, Graphics, GameScenes), as in the sibling challenge files. A test should check that a correct while-loop answer leaves customErrorMessage null even when a hint was already set. It should also check that output missing step 10 returns false with the "must be 10" message still set and triesNumber incremented.